The team battlefield test in Dungeon2JobTests only covers a lone hero. The start event lists just our hero, and the kill that earns points is pushed by the server without any opponent existing. So the test never checks that a hero on the other team becomes an attackable target, or that killing it works. It should cover a real rival on the enemy team.

Right now the team battlefield test enters the mode and pushes a TEAMBATTLEFIELD_START whose members list holds only our hero on team 1. Then it goes straight to the member-point-changed and complete events. Nothing shows that the client sorts heroes by team, so a bug where enemies stay untargetable, or where a hero kill breaks in this mode, would pass unnoticed. I want a second hero, id 77 named "Rival", brought in through a HeroEnter before the start event and listed as team 2. After the battle start event, I step until FindHero(77) is tagged "Mob", which means the client treats it as a target. Then I kill it with a HeroHit that carries a killer and zero hp.

I add Enters and KillHero to GameRun rather than pushing raw events inline. The arena and boss-annihilation tests in DungeonJobTests need the same rival setup. KillHero steps until the hero is Dead, so ordering is pinned. I use StepUntil for the tag, not a single assert, because the tagging probably only happens once the battle start event is processed. The win popup check at the end stays as it is.